The switching cover has two ways to show it: by progress, or by loading kind with that kind's tips. The tips variant ties the cover to the loading module. We want the cover to be shown by progress only, with no loading-module dependency.

Today SwitchingControl has two ShowSwitching coroutines. One takes a progress value. The other takes bShowTips and a LoadingType. Both set s_bShowing, log a line and yield once. The second overload ignores bShowTips and differs only in what it logs. Its only cost is that the file needs the PrideLor.Client.Logic.Loading import just to name LoadingType. Dropping that overload and the import leaves the progress version as the single entry point. That is simpler than keeping a variant that does not actually show tips.

Before removing it, I still need to search the project for callers of the LoadingType overload. Any caller would stop compiling and has to be moved to the progress form. This probably includes the wedding scene code being split out alongside this work. A build is the real test: the progress overload must behave exactly as before, setting s_bShowing and yielding once.